The test helper window class has no way to answer modal dialogs. Tests that close a changed document therefore block on the save prompt, and tests cannot walk through confirmation flows. Tests need to pick which button gets clicked in each dialog that comes up in turn, so close-and-save paths can be tested unattended.

The helper in BobBuilder.Tests can pump messages and drop changes on Dispose so that closing asks nothing. Nothing in it can reach a modal dialog that opens while Controller.Execute is running. The close test wants to answer Yes to saving a never-saved document, then Cancel on the Save As that follows, and check that the editor stays open. After that it wants to answer No so the document is dropped. Code running after Execute returns is too late, because the dialog is modal and Execute does not return until it closes. So I am adding a static Answer that takes the button texts in order and starts a WinForms Timer. The timer ticks on the UI thread inside the modal loop. Hooking the dialogs directly would tie the helper to message boxes, and common dialogs such as Save As are native, so a generic button search is simpler.

On each tick I search the modal open forms recursively for a visible Button whose text, with "&" stripped, matches the head of the queue. If nothing matches yet, I wait for the next tick. When I find a match I dequeue it, dispose the timer once the queue is empty, and then click. I dispose before clicking so a nested dialog cannot see an empty queue when it calls Peek. The test pins down that the Close command reports Cancel and that Editors still has one entry. The native Save As may not show up in OpenForms, so that Cancel step still needs a look.